Exporting to a zip archive fails silently: if building or zipping the export throws, the user gets no message and the caller still receives the target filename as if an archive had been written. Failures should be reported to the user, and the caller should get no filename.

Right now the export routine writes staged content into tempFolder, closes the writer, and calls ZipArchive.Zip(filename, tempFolder, true) inside a try. The catch is empty, so any exception is swallowed, control falls past the finally (which removes the staging folder), and the method presumably returns filename as though it had succeeded. Downstream code then trusts a path that may not exist or may be incomplete.

I'll make the catch show a MessageBox owned by ESRI.ArcGIS.Desktop.Framework.Application.Window, using the ExportFailed and UnableToExport resource strings with an OK button, and then return null. Because the return sits in the catch, the finally still runs and the cleanup is unchanged. Those resource entries probably need to exist in the project resources. Callers of this method need a look to make sure they handle null rather than using it as a path. A test should force a failure during zipping and check that null is returned and the staging folder is gone.